This part of the codebase is full of casts that do nothing: draw-mode constants cast to `int` before being compared with an `int` draw mode, an `int` cast to `double` before being handed to `setVar`, and view objects converted twice in a row. They make simple checks harder to read and raise redundant-cast warnings in the IDE, which bury the warnings that matter. I want these casts gone from the draw-mode checks, the variable setters and the CAD-view loops, and I want file naming, graph-type lookup, coordinates and stored variables to behave exactly as they do now.

Right now every draw-mode check in this class reads like `drawmode == (int)csiDrawModeType.drawmode_schema`. That covers `getViewName`, `getX`, `getY`, the static `getGraphType` and `isInsertChildren`. The parameter, and `mode.drawmode` on `csiDrawMode`, are plain `int`. For dropping the cast to compile, the `csiDrawModeType` members must already be integer constants rather than enum values. If so, the `(int)` is pure noise. I need to confirm how `csiDrawModeType` is declared before relying on that. If it turns out to be an enum, the bare comparison will not compile and this approach does not apply. The same pattern appears in a static `isLogic` helper in another class, and I want both to read the same way.

The CAD-view loops in the redraw and remove methods do `(IEdsCADView)(v as IEdsCADView)`. The `as` already produces either an `IEdsCADView` or null, and casting null to a reference type just gives null. So a plain `v as IEdsCADView` means the same thing. One thing stays as it is: if some view reports `cw_cad` but does not implement `IEdsCADView`, the next call on `cadview` still fails. I am not changing that here. I also leave the `(int)csiWindowType.cw_cad` comparisons alone, because that cast is probably needed and is outside this cleanup.

`setVarI` is the one spot where removing a cast could change meaning. Today it calls `setVar(varname, (double)value, true)`, which forces the `double` overload. If a `setVar(string, int, bool)` overload exists, dropping the cast would quietly route integers there, or possibly make the call ambiguous. If no such overload exists, the implicit int-to-double conversion picks the same method as before. I need to check the `setVar` overload set before touching this line. The property setters elsewhere that pass `(string)value`, `(bool)value` or `(DateTime)value` have the same concern. The casts are redundant only if `value` already has that static type and no other overload becomes a closer match. For properties declared with those types, that is what I expect. The redundant `((IEdsView)cadview).RefreshView()` in another class depends on `IEdsCADView` exposing `RefreshView`, probably by inheriting from `IEdsView`.

I prefer removing the casts one by one over adding helpers, such as an `isSchema(int)` method or a switch in `getViewName`. The goal is zero behaviour change with the smallest edit. Restructuring the if/else chain would invite review of logic nobody asked to change. The fallback branch that appends `"_" + mode.drawmode` keeps building the name from the integer, so unknown modes still get their numeric suffix.

Beyond this file, the same pattern runs across several classes, including the property setters for analysis options and dates. These should all be swept together so the warnings actually disappear rather than just move. Any caller that passes a `csiDrawModeType` member into these `int` methods is untouched.

A test should fix `getViewName` for each named mode: `.dwg`, `_3D.dwg`, `_prf.dwg`, `_sez.dwg`, `_schema.dwg`. It should also cover an unlisted mode producing the numeric suffix. `getGraphType` should return "pianta", "3D", "schema" and an empty string otherwise. `getX` and `getY` should read `XLog`/`YLog` only in schema mode. `isInsertChildren` should be true only for design mode. Finally, `setVarI` should store and return the value exactly as before.